The address-normalization task for contractors (postal codes and spaces in addresses) carries no task metadata. The catalog cannot list it with a stable id, display name, category, risk level, reversibility, or migration impact. It should be registered and described like the other cleanup tasks.

Right now NormalizujAdresyTask is a plain sealed subclass of ZadanieAktualizacjiSql<NormalizujAdresyParams> that updates adr__Ewid. Nothing on the class tells the rest of the application what it is. Across the task projects, sibling tasks are getting a MigrationTask attribute from Priretia.MigrationAssistant.Core.Tasks. So I'll do the same here and add the using for that namespace. I'll give it the id "kontrahenci.normalizuj-adresy", a Polish display name, category Kontrahenci, Sql plus SqlWrite resources, low risk and reversible. I'll mark it non-core and set the impact to Higiena. Padding postal codes and fixing spaces doesn't block a migration or shrink data volume, so Higiena fits better than Bloker or Wolumen. It also matches the other update-style tasks, such as KontrahenciBezTypuTask.

Declaring metadata on the class keeps each task self-describing and avoids a separate, central table of tasks. A test should check that the id is unique across the whole catalog. It should also check that the attribute values for this task come back through whatever discovery mechanism reads them, which still needs a look.